Drawing lines through the GDI helpers in the decl module fails or is unreliable when running as a 64-bit process. The device context handle passed to SelectObject, LineTo and MoveToEx is declared as a 32-bit integer, so a real HDC can be truncated. The ArtLiComp drawing, including the new example form and tests, should work regardless of process bitness.

In decl, SelectObject, LineTo and the DllImport'd MoveToEx all take hDC As Integer. An HDC is pointer-sized, so on x64 a value from Graphics.GetHdc (which returns IntPtr) either has to be narrowed by callers or is truncated, and the GDI call then draws nothing or fails. I'll change just the hDC parameter of these three to IntPtr so callers can pass GetHdc's result directly. The other parameters stay as they are: coordinates are genuinely Integer, mypoint is passed as 0 per the doc comment, and CreatePen, the hObject argument and the return values keep their current Integer and Boolean types in this change. Pen and object handles are also pointer-sized, so those probably deserve the same treatment later, but I'm keeping this step minimal.

Callers that currently pass an Integer hDC will no longer compile against the new signatures, so every call site in the drawing code needs a look to pass an IntPtr from GetHdc and release it afterwards. A test should draw a line through ArtLiComp onto a bitmap, as the example form does, and check that pixels along the path changed, ideally in a 64-bit run.